The test class builds the expected "#REF_ID" template drawing twice, in two tests. The DXF-splitting test writes out three assignments for y, x and h. The assembly test builds the same template inside its own loop, mixed in with the expected output. The two copies can drift apart, so one test could check a template the other never produces. I want a single description of the template that both tests use. Then the splitting output and the assembly input are checked against exactly the same expected drawing, and a placeholder format change is made once.

Today two tests build the same template by hand. The splitting test copies `crtez` and, for each row of `redci` split on spaces, writes placeholders into the indexes at fields 4, 5 and 6. Each placeholder is "#REF_ID:" plus the row's first field plus "_[y]_#", "_[x]_#" or "_[h]_#". That array is then compared with the contents of rad.dxf_radni. `SastavljanjePopunjavaPredlozak` builds an identical array inside its loop with a `k` from 0 to 2 and the characters of "yxh". It does this alongside `ocekivano` and `popis`, and feeds the result in as the rad.dxf_radni input. The logic is the same but written two different ways, so nothing ties the two together.

I'll pull this into a private shared function, `Predlozak()`. It returns a fresh copy of `crtez` with those value lines replaced by placeholders. I'll use the loop form with "yxh"(k), because it already matches how the assembly test indexes `ocekivano`. One alternative is a shared field initialised once. I'd rather not, because the assembly test hands the array to `Datoteka`, and a function that returns a new array each call keeps the tests from sharing mutable state. A second option is a helper that fills both the template and the expected output at once. That would tie the splitting test to assembly details it doesn't care about.

Some details matter when moving the code. `crtez.ToArray()` must still copy, so `crtez` itself is never changed. The order y, x, h must still map to fields 4, 5 and 6, exactly as the hand-written version had it. The assembly test keeps its own loop for `ocekivano` and `popis`, dropping only the template line, and it now calls `Predlozak()` where it used the local array. The indexing `retci(r(4 + k))` uses a string as an index, as the existing code already does, so it probably relies on the same implicit conversion and needs no change.

After this, the splitting test still asserts the rad.txt lines and that rad.dxf_radni equals `Predlozak()`. The assembly test still feeds that same template in and expects the filled drawing. Together they pin down that splitting and assembly agree on one placeholder format.